The operator login journal's StateCode and FailureCode text is unreliable. Several names share one numeric value, so the text written for a login, logout, rejected attempt or failure cause may not be the name we expect. Each journaled code should always carry one stable name that matches its number.

JournalLogOperatorLoginCode gives LoggedIn, LoggedOut and LoginAttemptRejected second names: Login, Logout and JournalCodeLOGOperatorLogin. JournalOperatorLoginFailureCode gives Invalid, System, Expired and Forced the same values as OperatorPasswordInvalid, OperatorRecordSignatureInvalid, OperatorRecordNotEnabled and OperatorDisabledAuthorization. The journaling code passes Enum.ToString() to AddMessageItem, and both Enum.ToString() and the int to SetMessageCode. When two members share a value, .NET does not say which name ToString returns. The comment claiming the text and number "always match" therefore promises only the number. I will drop the aliases rather than add attributes or a lookup table, because one member per value makes ToString deterministic on its own.

License and Preempted stay, since they are distinct values. The numeric codes do not change, and the switch over OperatorLoginFailureCauses still cases on Invalid, System, Expired and Forced. Only its targets move to the canonical failure-code members. The login, logout and rejected-attempt callers also need to use the canonical names. The import-status, import-result and automation-mode enums carry similar alias members; their users need the same treatment, and the other aliases that remain there still need a look. Any consumer that parses journal text by the old alias names needs checking. A test should pin that each journaled code's ToString equals its canonical name and that its int value is unchanged.